In GenerateRandomNumbers, the list handling has redundant steps. A brand-new list is cleared right after it is created. Another list is allocated, cleared, and then replaced by the shuffled copy. This clutter should go, while spawning behaviour stays exactly the same. The same tidy-up applies to the Classic and Normal game managers.

Right now GenerateRandomNumbers creates ObjectsAvailable as a new list and calls Clear on it straight away, which does nothing. It then fills the list with every cell in Holders whose transform has no children. FinalHolders is created as a new list and cleared, and then overwritten by the result of OrderBy with rnd.Next() and ToList. That first allocation and the Clear are wasted work. They also make a reader think the list carries state it doesn't. I will drop both Clear calls and declare FinalHolders directly from the shuffled ToList result.

Another option is to keep one list and reuse it across calls as a field. That would change lifetime and sharing, so I'm not taking it here. The counts that follow, starting with the check for 56, read FinalHolders just as before, so the spawn rules stay the same. GameManagerClassic and GameManagerNormal have the same pattern (temList7/temList5, AvailableList/RandomList) and get the same edit. A test should check that the number of spawned tiles for the various empty-cell counts, including a full board, is the same as before.